Several phone-interface queries, including the sale dispatch and reject linkage checks, the notification write, and the customer card type lookup, get their database helper through a `Support` holder instead of the project's central database manager. The same happens in other data-access classes. Connection lookup should go through one place, so that every query for a given account database uses the same routing and a change to that routing reaches all callers. Query text, parameters, branch order and results must stay exactly as they are. Only the source of the helper changes.

Today every `GetDbHelper` call in this class starts the same way. It takes the model, turns it into a database key with `PublicSQLService.GetModel`, and passes that key to `Support.InstanceHolder1363.GetDbHelper` to get a helper. The linkage branch uses it in four places: two checks for the normal path and two for the return path. Each check runs a `select top 1` joining the dispatch or reject header to its detail table, with `@pkid` set to `model.PKID ?? ""`. The notification gate uses it for `ExecuteSql(mkt) > 0`. The card type lookup uses it for the helper it passes to `Support.SingletonHolder022.ExecuteDataSet`, and it returns `Tables[0]`.

The problem is where the helper comes from. The project already has `DBUtility.DBManager.SQLDBManger.getDbHelper`, which resolves a helper from the same kind of key. This class, and others like it, go through `InstanceHolder1363` instead. What that holder adds is unclear to me. I don't want two lookup routes that might someday disagree about which connection a key maps to. I'll point each call site straight at `SQLDBManger.getDbHelper` and pass the same `PublicSQLService.GetModel(model)` or `GetModel(m)` result it gets now.

I considered changing `InstanceHolder1363.GetDbHelper` itself to forward to the manager. That would be a smaller edit, but the extra hop would stay, and readers would still have to trace through it. Calling the manager directly at each site makes it obvious where the connection comes from. I'm keeping `Support.SingletonHolder022.ExecuteDataSet` in the card type lookup as it is, because only the helper argument is in question. Reworking the execution wrappers is a separate job.

Behaviour has to stay exactly the same. The dispatch check still runs before the reject check on both the normal and the return path, so a PKID that has rows in both still takes the dispatch branch. A null PKID is still sent as an empty string. Notifications are still queued only when `ExecuteSql(mkt)` reports more than zero affected rows. I should confirm that `SQLDBManger.getDbHelper` returns a helper with the same `ExecuteDataSet` and `ExecuteSql` signatures. I also need to check that it handles the key from `GetModel` the same way, including an unknown or empty key, so a lookup failure doesn't turn into a null reference somewhere else.

The same swap is needed wherever `InstanceHolder1363.GetDbHelper` appears. The web edition class uses it with `DBName` for `ExecuteDataSet`, `ExecuteNonQuery` and `ExecuteScalar`. Another phone-interface class uses it with `SingletonHolder1074.GetDbKey(model)` in its biz-VIP branches. A full search for remaining callers is still needed. Once nothing references the holder's `GetDbHelper`, it can probably be retired, but I'll check that nothing reaches it some other way first. In the same area, the AP/AR check report reads `BeginDate`, `EndDate` and `BTypeID` through `Support` reader objects, and those reads can become direct property access on the model.

Tests should pin down the routing. For a given model, the helper these methods use should be the one `SQLDBManger.getDbHelper` returns for `GetModel(model)`. A PKID with dispatch detail rows should take the dispatch branch even when reject rows also exist. A PKID with only reject detail rows should take the reject branch. With zero affected rows on the `mkt` statement, nothing should be queued. The card type lookup should return the first table of `V_ShowCusCardType` rows where `sType=-1`.